The mandatory-accessory owner property is registered and read as a list of string/double tuples, but what it really holds is the owning product. Because of this mismatch, reads probably return null or do not compile cleanly, so accessories lose their link to the owner. Single-instance tracking and grouping under the owner's description then break. The property should carry the owning Product.

Right now `MandatoryAccessoryOwnerProperty` is registered as `List<Tuple<string, double>>`, and every reader in this file calls `Value<List<Tuple<string, double>>>` with it. `IsAlwaysSignle` only tests that value for null. The ungrouped-row check in the grouping loop does `comp.Value<...>(…) ?? comp` and passes the result to `GetGroupDescriptionValue`. `CreateGroupDescription` assigns it to a `Product? accessoryOwner`. A list cannot be null-coalesced with a Product, or assigned to one, so the declared type is plainly wrong. The intent, stated in the doc comment, is an owner instance. I register the property as `Product` and read it as `Value<Product>` in all three places.

I keep the logic as it is: non-null owner, or ventilation, or heating, still makes an item always single. When an owner is present, grouping still defers to the owner. The registration comment about CopyReference, where clones share the owner with the source, still holds for a single reference. Related build fixes elsewhere go along with this. Tests should check that an accessory with an owner reports `IsAlwaysSignle` true. They should also check that it picks up the owner's group description, and that without an owner it falls back to its own.